At startup, a stored licence whose status asks to be refreshed is never refreshed with the licence server. Startup should refresh it first, then decide usability on the result. If refresh is refused or fails, the evaluated status should stand.

Right now the startup gate configures `LicenseService` with the server URL from `UserSettings` and runs the integrity check. It then calls `Evaluate()` and discards the return value, and checks `IsUsable`. A status of `LicenseStatus.NeedsRefresh` gets no follow-up, so the server is never asked. I want the gate to act on the returned status: when it is `NeedsRefresh`, it calls `RefreshAsync()` and then reads `IsUsable` as before. If the licence still is not usable, it falls through to the activation window.

This startup path is synchronous and runs on the UI thread. Blocking there on the async refresh could deadlock if its continuations try to resume on the dispatcher. So I run it through `Task.Run` and wait on that. Making the whole startup async is the other route, but it is a wider change.

I still need to check whether `RefreshAsync` throws on network failure or reports failure itself. The intent is that a failed refresh leaves the status as evaluated, not that it crashes startup. Tests should pin down three things: exactly one refresh happens only for `NeedsRefresh`, other statuses skip it, and a refused refresh leaves the evaluated status in place.